The circular list misbehaves in several ways. With a horizontal arrangement the arc angle is worked out from the list's height, so the curve is wrong whenever width and height differ. A tap counts even if the finger slides off the cell before lifting. The bounce-back and intro animations snap straight to the end position instead of easing back into range. Newly created cells can come out the wrong size or in the wrong place under a scaled canvas. The list should curve correctly in both orientations, register only real taps, animate smoothly at its ends and lay out new cells as designed.

The arc setup computes t as half of mSize.y over mRadius and feeds it to Mathf.Asin. That is right for a vertical list. For a horizontal one the arc runs left to right, so the width is the span that matters. I'll pick mSize.y or mSize.x from arrangement and keep the same rule: the radius must be at least half that span, or Asin returns NaN. The comment should say this too. The tap check in the pointer-up path tests eventData.pressPosition against the cell's rect, so a press that drags away still fires. Testing eventData.position means the finger must be lifted over the cell. The tab view's pointer-up check is being given the same release-position rule.

The end clamp is the subtle part. Right now, any curAngle below maxAngle or above 0 is snapped to the limit at once. That is fine for stopping an overshoot, but it also kills a rotation that has been given a speed back toward the range, which is what the bounce and the intro do. Removing the clamp would let flings overshoot, so I'll make it directional instead. Past the low end, it clamps only when mRotateBackSpd <= 0. Past the high end, it clamps only when mRotateBackSpd >= 0. A motion heading back is left alone, and it still gets clamped once its speed reaches zero. A test should start outside the range with a returning speed and check that it reaches the edge over several frames rather than in one. It should also check that an outward overshoot still stops hard at maxAngle and at 0.

New cells from fcellAtIdx are attached through transform.parent, which keeps their world transform. Under a scaled canvas that changes their local scale and position. SetParent with worldPositionStays false keeps the prefab's local layout. It also matters because mCellSize is read from the RectTransform right afterwards. The tab view's cell creation gets the same treatment.